The steering wheel script is hard to read and review because almost every comparison is written as a negation, like "not less than or equal". This makes the dead zone around the wheel center, the left/right turn choice, the clamp to maximumAngle and the spring-back step easy to misread. The timer script has the same style. The conditions should read directly, and what players see and feel should not change at any boundary.

Today the wheel code wraps each test in a negation. It skips frames within 20 of wheelCenter. It adds or subtracts the angle change depending on which side of the center x the touch lies. It clamps wheelAngle to plus or minus maximumAngle. When the wheel is released, it snaps wheelAngle to 0 if the step would overshoot, and otherwise steps it toward 0. The cause of the confusion is only how these are written. Each !(a <= b) becomes a > b and each !(a >= b) becomes a < b. I keep the branch order and bodies as they are, rather than swapping if/else arms or pulling in Mathf.Clamp, so each condition still lines up with its comment.

The edge cases that matter are the exact equalities, and they come out the same. A distance of exactly 20 is still skipped. A touch x equal to the center x still takes the subtracting branch. A wheelAngle equal to maximumAngle is not clamped. A step exactly equal to |wheelAngle| still steps rather than snapping. The one real difference is NaN. For example, a NaN wheelAngle used to be forced to maximumAngle and would now pass through. Whether NaN can arise here is probably not a concern, but it still needs a look. The timer's countdown and 0–5 second display check get the same rewrite, with the same equality boundaries kept. A test should pin down each of these boundary values.